The container decides whether a type is an event by looking at its base classes' namespace and whether their names contain "Event". Renaming or moving an event base breaks it, and unrelated classes can match by name. Event recognition should depend on actual inheritance from the event base.

Today IsEventType walks up from type.BaseType and stops before object. It returns true as soon as some ancestor sits in the namespace "Lantedor.Mobile.Core.Events" and has "Event" in its name. That is a string convention, not a type relation. It misses events whose base moves to another namespace or gets renamed. It also accepts any class whose ancestor merely fits the name pattern, such as a helper base in that namespace that is not an event. Since every event derives from BroadcastEventBase, I replace the walk with typeof(BroadcastEventBase).IsAssignableFrom(type) and import the events namespace.

One difference to note: IsAssignableFrom also returns true for BroadcastEventBase itself, while the old walk started at the base type. That is probably harmless, but how the caller treats event types still needs a look. A test should confirm three things. AppLifeCycleEvent and a custom subclass are recognised. A class with "Event" in its name that does not derive from the base is rejected. An event defined outside the core events namespace is still recognised.